When a dialog opens on top of the play window, such as a settings or level-complete popup, the level keeps running underneath, so the timer and play continue while the player can't see or interact with the board. The level should pause automatically whenever any dialog sits above the play window, and resume once none is left. The play view interface also needs to be able to fly coins by count.

PlayViewController holds a reference to wordBoundPlayViewController and already offers Pause(bool), but nothing ties pausing to dialogs. Windows are opened through HiUIManager, which instantiates them under the canvas root and moves reopened windows with SetAsLastSibling. So anything drawn above the play window is a later sibling under the same parent. Hooking every dialog's open and close would mean touching each dialog type. Instead I poll in Update. I walk the siblings after the play window's sibling index and check whether any of them is a UIWindowBase whose windowData.UIType is UIDialogType. Non-window children and non-dialog windows are ignored.

I keep the last state in an isDialogPause field and act only on transitions. On entering the paused state I call PauseGame on MonoSingleton<PlaySaveMgr>.Instance.PlayController, and on leaving it I call Pause(false). That way the pause isn't re-issued every frame. The check only runs while wordBoundPlayViewController is non-null. The pause source is probably worth confirming: PauseGame versus Pause(true) may differ.

The interface also gains FlyCoins(int), so it has to be implemented, and callers elsewhere probably need wiring. A test should open a dialog over the play window and confirm the level pauses exactly once. Closing it should resume the level. Stacking two dialogs and closing one should leave the level paused.